The RMI stub handlers in the C2C namespace each compute `summary.elapsedTime` by wrapping the millisecond subtraction in an explicit `(long)` cast. The cast appears seven times and adds nothing if the operands are already 64-bit. It makes the timing lines noisier than the comment above them, which describes a plain subtraction such as 1042 minus 1030 giving 12. It may also trigger redundant-cast hints.

I want these assignments to read as the simple difference they are, the same way in every handler. The recorded elapsed time and the profiling callbacks must behave exactly as they do now.

Each stub handler follows the same pattern. It records `timeMs` before calling the user handler. Afterwards it fills an invocation summary with `rmiName`, `hostID` and `hostTag`. It then sets `elapsedTime` to `Nettention.Proud.PreciseCurrentTime.GetTimeMs()` minus `timeMs`, wrapped in `(long)(...)`, and passes the summary to `AfterRmiInvocation`. The comment in the first handler says the value is the handler's duration in milliseconds from the precise clock. Nothing in that intent calls for a conversion.

The cast only matters if the subtraction does not already produce a `long`. Probably `GetTimeMs()` returns `long` and `timeMs` is stored as `long`. In that case the cast is an identity conversion and dropping it changes nothing in the compiled arithmetic, including unchecked overflow behaviour. I still need to confirm both types, plus the declared type of `elapsedTime`, before relying on that.

If `GetTimeMs()` turned out to return a floating-point value, the cast would be doing real narrowing work and the assignment would stop compiling without it. If `elapsedTime` were narrower than `long`, the assignment would also stop compiling without the cast. Either case would mean this cleanup is wrong rather than cosmetic. If `timeMs` were `int` while the clock returns `long`, the subtraction would still promote to `long`, so that case is harmless.

I considered leaving the cast and only adjusting the comment, or routing the timing through a small helper. The helper would add a new member to what looks like a uniform, probably generated, set of handlers. Removing the cast in place keeps every handler shaped the same and makes the code match the comment.

The edit touches all seven handlers so none is left inconsistent. The summary fields, the `AfterRmiInvocation` call and the `return true` paths all stay as they are. If these stubs are produced by a code generator, its template probably needs the same edit, or the cast will come back on the next regeneration. That still needs a look.

A test should pin down that the summary handed to `AfterRmiInvocation` carries the exact difference between the two clock readings. Using a controllable clock, readings of 1030 and 1042 should give 12, and a zero-duration call should give 0. Beyond that, the main check is that the file compiles cleanly without the casts and that the timing output is unchanged.